Property descriptors for entity bridges always say the type is `object` and that the property is writable. This is true even when the underlying property is an `int` or has no public setter. Grids and binding code that rely on `PropertyType` and `IsReadOnly` therefore show the wrong editors and let users edit values that cannot be written. Descriptors should report the real type and whether the property is read-only.

Right now `EntityBridgePropertyDescription` takes only a name. `_propertyType` starts as `typeof(object)`, and nothing ever assigns it, as the comment admits. `IsReadOnly` is hard-coded to `false`. The descriptor has no knowledge of the property it stands for, so it cannot answer either question truthfully. The information already lives in the `IGetSetInvoker` for that property, which exposes `GetMethod` and `SetMethod`. I want a second constructor that takes the name and the invoker and chains to the existing one. It sets the type from `GetMethod.ReturnType` when a getter exists and marks the descriptor read-only when `SetMethod` is null. I'm keeping the name-only constructor so existing callers still compile and keep the old `object`/writable behaviour. I'm not reflecting on the target type inside the descriptor, because the invoker has already resolved the property. If there is no getter, the type stays `object`.

Call sites that build descriptors for bridges probably should move to the new constructor, and that still needs a look. Tests should pin down two cases. An `int` property reached through the bridge's invoker should report `typeof(int)`. A getter-only property wrapped in a `GetSetInvoker` should report `IsReadOnly` as true.